Commands built through the base command builder never get a localization provider: the builder exposes a LocalizationProvider property, but nothing ever fills it, so it stays null. Any command that shows a localized message, such as the two-factor screen's retry dialog after a wrong code, or the notice that a code has been sent, cannot resolve its text. The builder should receive the localization provider the same way it already receives the messenger, exception guard and methods-info service.

The generic builder takes its collaborators through explicit IInjector<T> implementations. It handles IMvxMessenger, IExceptionGuard and IMethodsInfoService that way, and each Inject method assigns the matching property. LocalizationProvider is declared as a get-only auto-property and is never assigned anywhere in this class. Nothing can set it after construction, so whatever injection pass feeds the builder skips it, and every command reads null. I will add IInjector<ILocalizationProvider> to the interface list, give the property a private setter, and write an explicit Inject that assigns it, marked NoInlining like its siblings. I could take the provider through the constructor instead, but that breaks the pattern the other services use and would probably force changes in every derived builder. The injector route fits whatever already walks the IInjector interfaces. I still need to check that the container or the injection code actually resolves ILocalizationProvider and dispatches to this new interface.

A test should run the real host container end to end, not a hand-wired builder, because the bug lives in the wiring. I will log in through the console view, reach TwoFactorAuthenticationViewModel, and pick the single send option. The output should then show "** Success: AuthenticationCodeHasBeenSent". Entering a wrong code should print "** WrongCodeTitle: RetryDialogMessage", and after that answer the view should stay on the same two-factor view model. Those localized keys only appear if the provider reached the command.